The shared static load buffer doubles whenever a file fills it and never shrinks. One large file therefore leaves a much bigger allocation alive for the rest of the session. The buffer should stay at its fixed 1 MiB size across all loads.

Right now each file is read in a loop until Read returns 0. Whenever readBytes reaches buf_.Length, Array.Resize doubles buf_. That resize happens even when a file is exactly 1048576 bytes and nothing more is coming. Since buf_ is static, any growth is kept for as long as the process runs. I want the size pinned, so I'm replacing the loop with a single Read into buf_ from offset 0 with a count of buf_.Length. readBytes then just takes that return value and needs no initial value. The summary comment has to change as well: it currently promises growth, and it should say that each file gets one Read and at most buf_.Length bytes are parsed.

The cost is real. A file larger than 1 MiB is only partly parsed. Also, a single Read may return fewer bytes than are available, so I still need to check whether the streams from FileSystem.OpenRead fill the request in one call. Stale data is less of a worry, because readBytes still bounds the parse, as the existing comment notes. A test should load a file under 1 MiB after a larger one and check that the parse matches. It should also assert that buf_ stays 1048576 bytes long.